When a lookup on the connection manager fails, for example for a simulator id that was never registered, the lock guarding the simulator table may stay held. Later calls from other threads can then hang. Unknown ids should fail cleanly and leave the manager usable from any thread. A task that is due should also be answered even when a delayed task is queued ahead of it.

NotifyRequest and SendResponseData take the monitor on simulatorInfoMap, index the map, and only then call Monitor.Exit. If the index throws for an unknown simId, the exit never runs. The monitor stays held by that thread, so the next caller on another thread blocks forever. LoadConfiguration has the same shape around eventList. Those production fixes wrap the exit in finally. In this test file I want the behaviour pinned down. Asking GetDataManager for other + 1 should throw KeyNotFoundException. Afterwards, a GetDataManager(other) call on a thread-pool task must finish within 1000 ms. Probably GetDataManager uses the same lock-then-index pattern, which is worth confirming. The cross-thread call matters because Monitor is re-entrant: a same-thread call would succeed even with the lock leaked, so only a call from another thread catches it.

I also extend the request test to cover queue ordering. A task for address 8 gets a Delay of 60000. Requests for 8 and then 7 are sent, and the test waits until the answer count reaches 3. That shows the answer for 7 is not stuck behind the pending task for 8. The callback should now have recorded four requests, so the expected count rises from 2 to 4.